The decimal-comma test locale is built twice: once in the session helper that runs commands, and again by hand in a validation test. The copies could drift apart. Tests should share one definition of that locale so they all check the same format.

Today RunWithDecimalComma clones the invariant culture, sets a comma as the decimal separator and a point as the group separator, and assigns the result to CultureInfo.DefaultThreadCurrentCulture before calling Run. A validation test in another file builds the same culture inline and assigns it to CultureInfo.CurrentCulture around its IsValidSize assertions. That test needs the culture object itself, not the whole run, and it sets the current thread's culture rather than the default one. So calling RunWithDecimalComma does not fit it.

I will pull the construction out into a public static method, DecimalComma, on the session class. It returns a fresh clone each time, so no caller can change a shared instance. RunWithDecimalComma then sets the default culture from it and keeps the rest of its body. The other test calls AppSession.DecimalComma(). Behaviour should not change. The existing tests that assert "2.25" is rejected should still pass with the same culture values.